The polar/angular axis does not reliably raise its range-changed event, and changes to the angular grid options do not propagate to the axis the way changes to the major and minor grids do. Range-change notifications should fire, and edits to angular grid options should reach the owning axis and chart.

The constructor calls SetSubNodeOwners(this) and sets m_bUpdateAxis, m_bUpdateAxisGridAngular and m_dAngleOrigin. It never sets m_bCanFireEventRangeChanged, so the flag probably stays at its default false and the range-changed event is suppressed until something else turns it on. SetSubNodeOwners wires up m_majorGrid, m_minorGrid and m_scaleNib, each guarded by a null check where one is needed. It skips m_gridOptionsAngular, so that sub-node has no owner and its property changes probably never notify the axis.

I set m_bCanFireEventRangeChanged to true in the constructor next to the other update flags. I also give m_gridOptionsAngular the same null-guarded SetSubNodeOwners call as the grids and OR its result into bRet. The null guard matters because SetSubNodeOwners runs from the constructor, possibly before that field is assigned. Tests should check two things. A freshly constructed axis raises the range-changed event on its first range change. Changing an angular grid option marks the axis for update, as changing a major grid setting does.